TrafficHuman builds a throwaway `targetcalc` Vector3 when it picks its starting waypoint and again when it advances to the next one, then copies it into `target`. This is needless clutter. Tidy it so `target` is set directly, with identical walking behaviour.

Right now, both when TrafficHuman initialises and when it moves on to a new waypoint, it declares a local `targetcalc`. That local takes the x and z of `waypoints[thiswp].transform.position` and uses the human's own `iam.position.y` for height. The next statement copies it into `target`. The temporary does nothing except make the code longer. The same pattern turns up in the sibling movement scripts, so I'm cleaning them all up together.

I'll assign the `new Vector3(...)` straight to `target`. TrafficCar takes the whole waypoint position and can just use `transform.position`. TrafficHuman can't: it deliberately keeps its own height so pedestrians stay on their plane, so the explicit constructor has to stay. The only thing to be careful about is keeping the y component as `iam.position.y`. A quick check should confirm that a human still walks to each waypoint at its current height.